The halt reasons (HaltArt) and related enums have been renamed across the project, so the mapping from a halt to its overview cause in Uebersicht no longer matches them and does not build. The overview should keep sorting halted documents into the same causes (customer email, VAT ID, address, mandate/company and so on) under the new names.

Today the switch over halt.Art maps KundeEmail, KundeUStId, the two address variants KundeAnschriftFehlt and KundeAnschriftUnvollstaendig, and SepaFehlt onto their HalteUrsache values. Those HaltArt members now have other names: Email, KundenUStId, Anschrift and Mandat. The two address members apparently became a single Anschrift member, so that arm only has to match Anschrift to yield KundeAnschrift. The same rename work touches PositionsOperation, BelegStatus (Angehalten to Wartet) and Steuerkategorie (Normal to Standard) in other files. So I only rename the arms here and leave the target causes alone. I am not redesigning the classification.

The Mandat arm must still check halt.Einstellungen, giving Firma when it is true and KundeMandat otherwise. The arms for Leistungsdatum, Faelligkeit and the long list of workflow halts stay as they are. LayoutUebersicht.IstUnsicher relies on Ursache returning Lesen, so a wrong mapping would quietly change the layout statistics. A test should check Ursache for each renamed HaltArt, covering both Einstellungen values for Mandat, and should check that Anschrift gives KundeAnschrift.